The XW class still exposes three members that serve no purpose. O and AN, the magnetic and electric field line range checks, always throw NotSupportedException, and QN only forwards to RefreshResultsLC. Callers can reach code that can only fail or that adds nothing. The class should offer only members that do real work.

Today O(mask, notDetailProp) and AN(mask, notDetailProp) do nothing except throw NotSupportedException, saying the magnetic or electric line check is in no built file. Any call to them is a crash waiting to happen, and keeping them suggests a feature that does not exist. QN(pinned) is a one-line wrapper that passes its argument straight to RefreshResultsLC. Its summary ties it to the project panel redrawing the touch and step line chart, but a caller can call RefreshResultsLC directly. I delete all three instead of giving O and AN a real body, because there is nothing in this class for them to compute against.

The risk is a caller still using one of these names. Since I am touching no other file, I expect none, but I still need to search the project for QN, O and AN. The short names O and AN make that search noisy, so the compiler is the firmest check. The surrounding members stay as they are: SelectEntitiesAndActivateEditor still throws, and JN keeps its dialog path and its throw for a given path. A test should pin down that the project builds and that JN with no path still opens the project file dialog.